The daily activity list in the activities window has no test coverage. We need a check that each daily activity gets its own row, and that each row shows its name and the entries left out of the total. That count comes from the activity table's free count and how many times the player has already entered. Pressing a row for an activity that is not open yet should show the standard "activity is closed" message. This guards against regressions in a screen players use every day.

The test class already covers the level-fund rows, and ActivityIconTests has helpers to load activity data and schedule an activity window. Nothing yet exercises the daily list in ActivitysUI. The list builds PerActivityItem rows under listGrid_, and each row carries activityId, name_Label and count_Label_. Rows load their icons asynchronously, so I need to start XYCoroutineEngine and XYSingleAssetLoader. Pressing a row should report a closed activity through GameMessgeUI, so I register the "GameMessge" prefab script first.

I schedule activity 11 to start an hour from now and end an hour after that. That keeps it listed but closed. Then I open the window with WindowControl.ShowWindowWithCheckCoExist and step the loop once. GetComponentsInChildren gives no ordering I want to depend on, so I sort the ids before comparing them to 1, 7 and 11. That needs System.Linq. For the boss row, id 7, I check the name "世界BOSS" and the count "1/1", which reads as nothing used yet. I'm inferring that from the loaded data, so I'll confirm it against what LoadActivities sets up.

Next I send OnPress with false to the war row, since release is presumably what triggers navigation, and step again. The message text should then equal ErrorCodes.GetText(ErrorCodes.ACTIVITY_IS_CLOSED). I compare against the resolved text rather than a hardcoded string, so the test doesn't break when localisation changes. No production code changes are needed. The test only pins down current behaviour.